The add-module wizard's group list uses group identifiers whose names do not fit how those groups are meant to be presented: some are terse or abbreviated ("Decentrals", "Cabinets", "Drivers", "All"), and singular and plural are mixed ("MotionDetector" next to "LightSwitches"). Each group should carry a descriptive name that matches what users see when picking a category, such as light switches, motion detectors, sensor modules, decentral units, cabinet modules, glass temperature display, the driver list and a "view all" entry. Each group must still show the same modules as today.

The wizard builds its group list in one method. For a location that is neither a line nor a lane location, it adds one ModuleListItem per group: LightSwitches, MotionDetector, Sensors, AlarmProducts, Decentrals, Cabinets, GlassSwitches and GlassTemperatures. When the Drivers group is added under the same check, a COM_1 or COM_2 network lookup follows it. The All entry is always appended at the end. A second method switches on the selected ModuleGroups value and calls the matching getter, for example GetLightSwitches, GetDecentralUnits, GetCabinetModules or GetGlassTemperatureDisplay. For Drivers it collects RTU and TCP/IP entries, and for All it calls GetAll.

The problem is in the identifiers themselves. The getters already use the fuller wording (GetDecentralUnits, GetCabinetModules, GetSensorModules, GetGlassTemperatureDisplay), but the enum members use shorter forms. My guess is that ModuleListItem, or something it relies on, turns the enum member name into the label or resource key for the list entry. That would make the member name what decides what the user sees. I need to confirm this in ModuleListItem before settling on the new names.

One option is to leave the members alone and attach display metadata, such as a description attribute or a lookup table from group to label. That adds a second place to keep in sync, and it would leave the mismatch between the enum names and the getter names in place. Renaming the members means the group name and its label agree, though some names still differ from their getters (Motion_Detectors and GetMotionDetector, Alarm_Products and GetAlarmProduct, View_All and GetAll). So I rename LightSwitches, MotionDetector, Sensors, AlarmProducts, Decentrals, Cabinets, GlassSwitches, GlassTemperatures, Drivers and All. I use underscores where the words should read as separate words, which suggests any name-to-text step probably turns underscores into spaces. Drivers becomes DriverList and All becomes View_All. Temperature, CarPark and SimpleDupline keep their current names, since they already read as intended.

A rename only changes names, and I need to watch what else depends on them. If ModuleGroups values are stored anywhere by name, such as wizard state, settings or serialized project data, older stored names would no longer parse. If they are stored as integers, nothing changes as long as the declaration order stays the same, so I keep the order. Any resource files, XAML bindings or string comparisons keyed on the old member names have to move together with the rename. The compiler will catch every code reference, but it will not catch string keys. In this file, the COM_1/COM_2 check after the driver group and the RTU-then-TCP/IP collection in the driver case both stay the same. The existing comment that the final sort by Key reorders the RTU entries still applies.

The wider change covers the ModuleGroups declaration and every other switch or comparison on these members. It also covers whatever builds the visible label, which I should read to confirm the new names produce the intended text. Localized resources keyed by these names need the same update.

A test should check three things. First, for a non-line, non-lane location, the group list contains the renamed groups in their current order, with View_All last. Second, selecting each renamed group returns the same modules its getter returned before, and DriverList still depends on the available RTU and TCP/IP networks. Third, every group the list can offer is handled by the selection switch, so no entry silently returns an empty or null result. If labels come from the enum names, a further check should confirm the rendered text for each group.